The settlement (pre-balance) record class in CostAndPreBalanceBiz carries contract code and name, unit, month, contract output, change and claim output, deduction total, amount payable this period and a memo. None of these show up properly when a list of records is bound to a grid. Users see either no columns or raw English property names, with arbitrary widths and a random order. We want a readable list: Chinese column captions, sensible widths, and a fixed left-to-right order from contract identity through the amounts to the memo.

The class exposes plain properties. Most, like ContractCode, ContractName, UnitName, JiafangProjectValue, JiafangChangeValue, JiafangCompensationValue and Memo, are backed by private fields. A few are computed read-only: DisplayMonth concatenates BizYear and BizMonth with 年 and 月. SubMoney sums PreMoney, QualityMoney, MatMoney, TaxMoney and OtherMoney. JiaFangShouldPayValue subtracts SubMoney from the three output values. No metadata tells a grid what to show, so a binding layer that relies on annotations probably ignores this class or falls back to defaults.

The project already appears to use a PropertyBind attribute for this. It takes a caption, a width, a visibility flag and an order index. I'd rather follow that convention than hand-build columns in each form. Building columns in code would scatter the layout and drift between screens. I'll annotate ten properties with orders 0 through 9: 合同编码, 合同名称, 单位, 月份, 合同内产值, 变更产值, 索赔产值, 扣款合计, 本期应付, 备注. The names and text fields get wider columns (160 for the contract name, 140 for the unit, 150 for the memo), the month gets 80, and the numeric columns get 100.

The detailed deductions (PreMoney, QualityMoney and the rest) and the raw BizYear and BizMonth stay unannotated on purpose. The list shows only the summary SubMoney and the formatted DisplayMonth. DisplayMonth, SubMoney and JiaFangShouldPayValue are getter-only, so the binder must handle read-only properties. That is worth checking, along with whether PropertyBind is allowed on properties without a backing field. Those three values change when their inputs change. Whether the grid refreshes them depends on change notification for the source properties, which I should confirm.

The form or report that lists these records probably needs a look so it uses the attribute-driven binding instead of any manual column setup. A test should reflect over the class and assert that exactly these ten properties carry the attribute. It should check that their order indices are unique and contiguous from 0 to 9, and that the captions match.